The input helper in MeldaZa.CoreAssets.GUI.Framework.IO breaks the build once the wider framework brings in a name "Validation" of its own. Its calls to the WPF attached validation API, meaning the has-error check, error lookup on text boxes, revert-on-error and binding-error search, no longer reach the WPF class. Unqualified, the name either fails to compile or is ambiguous. The file should build again and keep the same behaviour for focused-element error checks, commit and revert of bound values, and detection of conversion errors. Nothing the user sees should change.

This file reads WPF validation state in several places. IsFocusedElementInError checks the keyboard-focused FrameworkElement with Validation.GetHasError. The text-box loops pick errors whose RuleInError sits at ValidationStep.ConvertedProposedValue, or is an ExceptionValidationRule. The revert path calls RevertToLastValue on the BoundValueInfoBehavior when an element has an error or an uncommitted bound value. The child scan stops at the first element whose errors include a binding error. Every one of these uses the bare name Validation and relies on the file's using directives to resolve it to System.Windows.Controls.Validation.

The likely cause is that a type or namespace called Validation now exists somewhere along the MeldaZa.CoreAssets.GUI.Framework chain, or in another namespace this file imports. C# looks in the enclosing namespaces before it uses the compilation-unit usings, so that new name probably shadows the WPF class or makes the reference ambiguous. I still need to confirm exactly where the clash comes from. The new BaseView code already writes System.Windows.Controls.Validation.ErrorEvent in full, which points to the same problem elsewhere.

I could add an alias such as using Validation = System.Windows.Controls.Validation. A file-level alias, though, is considered only after the enclosing namespace members, so it may not win. I would have to place it inside the namespace block for it to work, which is easy to miss. Writing the full name at each of the five call sites is explicit, unambiguous, and matches the other code. ValidationStep and ExceptionValidationRule do not clash, so they stay as they are. Renaming the conflicting namespace would touch far more code than this.

The behaviour of each method must stay exactly as it is. Only the name resolution changes, while the conditions, the first-match use of FirstOrDefault, and the early stop on a binding error do not. Other files in the project probably use bare Validation too and need the same check. A test should cover three cases. First, a text box with a conversion-step error is still reported. Second, an element with a validation error is still reverted. Third, IsFocusedElementInError returns true only when the focused element has an error.